Some local variable names in the entities code hide what they actually hold. In AutoMeterTestRslts, a variable called `index` holds the length of the parameter, not an index. When reading binary data, the count of complete test infos is called `count2`. These names make the bracket-matching check and the deserialization loop harder to follow and easier to get wrong. Rename them so each name says what the value is, with behaviour left exactly as it is.

In AutoMeterTestRslts the variable `index` is set to param.Length. It is then used in two places: as a bound, where param.Length + 1 must be less than the name's length, and as the position of the closing ']', which is param.Length + 1. Calling it `index` suggests it came from IndexOf, and that is confusing because the same condition also calls IndexOf(param) and requires the result to be 1. I'll rename it `paramLength` and update the explanatory comment that refers to it by name, so the worked example ("20" gives 2) still reads correctly. I'm deliberately leaving the condition itself alone. That includes the null-param throw that the comment documents, since this is purely a readability pass.

In the binary reader, `count2` sits next to the earlier raw-info count. Its purpose is only clear from the AlrenoTestInfo array it sizes. `completeInfoCount` matches the `completeInfos` array and `completeInfo` loop variable. Both renames are local, so no callers are affected. Related renames in the forms code, `usersDbs`/`usersDb` and `explanation`, follow the same idea. Because nothing observable changes, the existing tests should be enough. A useful pin would be that "[20]Test" matches param "20" while "[205]x" does not, plus a round-trip of WriteBinary/ReadBinary with several complete infos.